The propagation loop over rule heads works, but it scans every rule body to count supporting rules for every head, even when the head is false or still undecided and the count is never used. It also hides the false-head case behind a conditional that loops over an empty sequence. I want the false-head and true-head cases clearly separated, with only the work each case needs, and propagation results left exactly as they are now.

Today each group in byHead gets a truth value, with key 0 always treated as false. The false-head rule runs as a foreach over either the group or Enumerable.Empty, depending on truth. For each rule whose body is not already false, it collects the open literals. It fails if none are open, and if exactly one is open it tries to set that literal's negation. After that, supports is built for every group, scanning every body with Truth. It is only consulted when truth is 1, so for false and undecided heads that scan is wasted. Because truth is computed once and not re-read, the two cases can never both fire for the same head, so turning them into an if/else-if on truth keeps behaviour identical.

I'm keeping the logic of each case as it is: the open-literal check for false heads, and forcing the single remaining support's body for true heads. A head with truth -1 gets neither treatment, as before, and key 0 still goes down the false path. Tests should confirm that outcomes don't change. A false head whose only rule has one open literal should get that literal negated. A false head with a fully true body should fail. A true atom with exactly one possible support should have its body forced. An undecided atom should be left alone.